The `AddParameter` overloads in the tracking event wrapper each store a one-off `EventValue` in a local variable and then pass it straight on. That adds noise across eight near-identical methods. The same pattern of single-use temporaries appears in other wrapper code, such as save-game, connectivity and pop-up layout calls. I'd like these cleaned up so each method reads as a single direct call. This is a readability tidy-up only, with no change in behaviour.

Each of the eight `AddParameter` overrides (int, uint, string, long, ulong, float, double, bool) builds `new EventValue(value)` into a local named `eventValue`. It then calls `trackingEvent.AddParameter(parameterName, eventValue)`. The local is never read again, so it only adds a line and a name without adding meaning. The same shape shows up elsewhere in the wrapper layer: a cast result held in `resp`, a native return held in `returnValue`, and a JSON string held in `s`, each returned on the next line.

I'll inline the construction into the call, so each overload becomes one statement. I considered collapsing the overloads into a single generic or object-typed method. I'm not doing that, because overload resolution picks the matching `EventValue` constructor per type. A generic path would lose that selection, or need boxing and runtime type checks, and would change the internal surface. Keeping the overloads and only removing the temporary keeps every call going to the same constructor with the same argument. The evaluation order is unchanged too: the value is still constructed before `AddParameter` runs.

I'll apply the same inlining to the sibling wrappers: `GetConnectivityType`, `SaveGame`, `SetDefaultLayout` and `SetDefaultAnimatedLayout`. The log call in `GetConnectivityType` stays before the native call. No caller changes are needed, since signatures are untouched. Existing tests should still pass as-is. If any exist, they should confirm that each overload still forwards the same parameter name and a value of the right type to the tracking event.